Several public identifiers in the game scripts are misspelled. Examples are the static field actionAfterCloseIntertitial on Ads, matrixLenght and Diconnect on LightenUpObject, and BackToLinghtenHistory on LightenUpHistory. The typos make the code harder to read and search. They should be spelled correctly everywhere without changing any behavior.

In Ads, the static field that records what should happen after an interstitial closes is spelled actionAfterCloseIntertitial. HandleInterstitialResult reads it to decide whether to open the stage, then resets it to None. GameController sets it to OpenStage right after calling ShowInterstitial. The enum type itself, ActionAfterCloseInterstitial, is already spelled correctly. So the field name doesn't match its own type, and a search for "Interstitial" misses it.

This is a pure rename. The field, matrixLenght, Diconnect and BackToLinghtenHistory all need to change together with every reference to them, or the build breaks. That covers the GameController calls, LightenUpHistory calling Disconnect, and the scale setup that assigns matrixLength. I am not adding any compatibility aliases. These are public statics and methods, but any caller left behind will show up as a compile error. One thing still needs a look: whether a scene or prefab refers to any of these members by name. A static field is not serialized, so that is unlikely for actionAfterCloseInterstitial. No new tests are needed, because behavior does not change. A clean compile and the interstitial-then-open-stage flow still working are enough.